The delivery screens (delivery, order list and delivery lines) cannot be reached from the app: the projects do not build cleanly around them, and they are not registered for navigation. The order list must compile, resolve the converters its item template needs, and open from the transport menu.

In the order list page, the nested template loader `fz` reads `parentValues` and `root`, but it never declares either field, so the page does not compile. Its `FindResource` also walks the parent chain by testing for `IResourcesProvider` and `IsResourcesCreated`. That API is probably not available to application code in our Xamarin.Forms version. I plan to declare the two fields on `fz`. For the lookup, I will check each parent that is a `VisualElement` and call `Resources.TryGetValue` on it, guarding against a null dictionary. Non-visual entries in the chain, such as a `DataTemplate`, are then skipped. The first parent that defines the key still wins, so the order of `parentValues` keeps the nearest-scope behaviour.

The other delivery pages need matching fixes and navigation registration. In the lines page, `Layout` is ambiguous and its fields are missing. A test should open the order list through navigation, confirm that `StringToColorConverter` resolves from page resources, and confirm that an item renders.